The shared enums for smoothing methods, HP filter factor types and calendar frequencies now use new member names, such as SmoothingMethod.None, Exponential and OneSidedHodrickPrescottFilter. The smoothing analysis still refers to the old names, so the project no longer builds. The smoothing channel labels ("c.m.a.", "exp.sm.", "h.p. f=/λ=", "one-sided h.p.") and the "no method selected" check need to follow the new names. The text users see should stay the same.

Today the description switch matches SmoothingMethod.SimpleExponentialSmoothing and HodrickPrescottOneSidedFilter. It picks the "f=" form of the HP labels when FactorType equals HPFilterFactorType.Factor and the input is not ordinal. The calculation entry point skips work when the method is SmoothingMethod.Undefined. None of these members exist under those names any more. I'll change them to Exponential, OneSidedHodrickPrescottFilter and None, and the factor-type check to HPFilterFactorType.Lambda. Other code is being moved the same way, for example StandardBusinessCycle becoming FrequencyAdjusted and Undefined becoming None on SeriesCalendarFrequency. The format strings and the isOrdinal guard stay as they are. Only the enum references change.

One mapping needs care. The HP labels print Factor under the "f=" branch and Lambda in the fallback. The member that now selects that branch is HPFilterFactorType.Lambda, which reads oddly against the "f=" text. I still need to check against the enum definition, and against how SmoothingAnalysis chooses between Factor and Lambda, that this selects the intended branch for each stored setting. I also need to check whether stored or serialized settings depend on the old member names or on numeric values. The rest of the project needs a search for any remaining old names. A test should pin the label for each method, including both factor types on calendar and ordinal input. It should also confirm that a method of None produces no results.